The parameter of SetupAsLocked is called unlockedLevel. That suggests a level the player has already unlocked, when it really is the level an item needs before it unlocks and is what the locked thumbnail shows. Callers and readers should get a name that matches this meaning.

SetupAsLocked wires the item button so that a click only plays the not-usable effect. It also shows the lock icon and level container, hides the latest-unlock icon, and writes the int parameter into _LevelLabel. On a locked item, that number can only be the level at which the item becomes available. Calling it unlockedLevel reads as "the level already reached", which invites a caller to pass the player's current level by mistake. Renaming it to unlockLevel states the requirement plainly.

The change is purely a rename of the parameter and its one use in the label assignment, so behaviour stays the same. Positional callers need no update. Any caller that passes the argument by name as unlockedLevel will break and probably needs a search. The doc comment does not mention the parameter, so it needs no edit. No test is needed beyond the build compiling.